Browsing for the engine folder opens a FolderBrowserDialog, and it is never disposed after it closes. Each browse leaks the dialog's native resources until some later finalization. The dialog should be released as soon as the user picks a folder or cancels. The chosen path should still fill the path box, and cancelling should leave it untouched.

In btnBrowse_Click I create a FolderBrowserDialog and seed SelectedPath from txtEnginePath.Text. If ShowDialog returns anything other than OK, I return early. Otherwise I copy SelectedPath back into the text box. Nothing ever calls Dispose, so the component and whatever native handles it holds wait for the garbage collector. Because there is an early return, a single Dispose call at the end would miss the cancel path. Wrapping the dialog in a using block covers both exits. It also lets me keep the early-return shape rather than restructuring into an if/else.

The same pattern is being fixed elsewhere in the project: the engine-exe OpenFileDialog, and the FormEngineOptions form, whose disposal a test now checks. This handler should match them. The behaviour the user sees stays the same. A test would check that choosing OK writes the selected path into txtEnginePath and that cancelling leaves the existing text unchanged.